Every call that reads or sets the backlight's power state passes a bare `1` as the flags argument. That includes the startup code, the power transition handler, the dim and bright handlers, and the cleanup that hands control back. Nothing says what that `1` means. Someone reading or changing these calls cannot tell whether it is a count, an index or a flag, and could easily change one call and not the others. I'd like every one of these calls to say what the argument means, using the power manager's name for the flag. The backlight should behave exactly as it does now.

Today the backlight is driven through `SetDevicePower("BKL1:", 1, …)` and read back through `GetDevicePower("BKL1:", 1, out BklState)`. The `1` appears in many places. At startup the system is forced on and the backlight is set to D0, then to D3 if `lowLight` is set. The power transition handler reads the state before and after it reacts to "on", "backlightoff" and "useridle". The dim handler sets D0 then D3, and the bright handler sets D0. The `finally` block sets `DevicePowerState.Unspecified` so the app stops holding a requested state. In every case the middle argument is the same literal with no explanation.

The problem is readability and consistency, not behaviour. For the power manager, that second argument is a flags value. As far as I know, `1` is the flag saying the first argument is a device name, not some other kind of identifier. A bare `1` hides that. It also invites someone to "fix" one call to a different number, and then that call quietly addresses the device differently from the rest.

My plan is to use a named constant, `POWER_NAME`, in every one of these calls, get and set alike. I want the name the power manager itself uses, so anyone who looks up the native API sees the same word. The file probably already declares the P/Invoke signatures for `SetDevicePower` and `GetDevicePower`. I still need to check whether a `POWER_NAME` constant already exists alongside them. If it doesn't, I declare it once in the class with the value `1`, typed to match the flags parameter in those declarations, so no cast is needed at the call sites. I'm deliberately not wrapping these calls in a small helper such as a "set backlight" method. That would be a larger restructuring, and it would change how the `lowLight` D0-then-D3 sequence reads. Here I only want to name the argument.

The main thing to get right is that behaviour stays the same. The constant must equal `1` exactly, and its type must marshal the same way as the literal does now. If the flags parameter is declared as an unsigned or enum type, the constant has to match that type, not just be an `int`. Every call site has to be converted, and that includes the `finally` block that sets `DevicePowerState.Unspecified`. If that call kept a different flag, the handoff could fail to release the request that the other calls made, and the backlight could stay pinned. The two reads in the transition handler also have to be converted. If they used a different flag, they could report a state for a different device name interpretation than the one being set.

Nothing else about the logic changes. The `"BKL1:"` device name stays as it is. The case-sensitive `String.Compare` checks on the state names stay, and so do the process launches for the `.lnk` files and the forced `SetSystemPowerState` calls. After the edit I'll search the file for any remaining `"BKL1:", 1` so no call is missed. I'll also check the rest of the project for other callers of these functions that pass the literal, since they should be converted too.

For tests, the useful thing to pin down is that the constant's value is `1`. On a device, the backlight should still go bright on "on" when `lowLight` is not set and on the bright action, dim on the dim action, go to D3 on "backlightoff", and go to D4 on "useridle". `devicePowerStateFlag` should show the same values as before. After the app exits, the backlight should return to system control just as it does now.